When scanning a destination barcode, the server sometimes sends back an empty loads list alongside a trailer load. The scanner currently ignores the trailer in that case and handles the empty loads list instead. It should behave exactly as if no loads were returned, so trailer destinations are handled correctly and label readings are timed the same as for an ordinary trailer.

In the destination-response handling in SmartSCAN, the branch for manifest loads is chosen whenever `response.loads` is not null. The `TrailerLoadsList` branch sits in an else-if after it, so it only runs when `loads` is null. A response carrying `"loads":[]` together with a trailer therefore goes down the loads path with nothing in it, probably ending up in the multi-load list handling or doing nothing useful. The trailer branch never gets a chance. I'll guard both branches with a count check as well as the null check. Guarding the trailer branch the same way keeps them symmetric, so an empty trailer list falls through to whatever comes next rather than being treated as a real result.

Separately, `DTOManifest.Copy` drops `fleetId` and `Rego`, which its own doc comment admits. Copies should carry them, so I'll add both and delete the comment. For the test, I'll stub a PUT for `destBarcode=TE` that returns an empty `loads` array plus one trailer of type 0, mirroring TD. I'll assert that "scan TE" gives the same taken-at step, 2, as "scan TD".